Character option models (weapons and accessories) sometimes attach to the wrong joint, or get the wrong default-weapon visibility, when a character has several options loading asynchronously. Leaving the scene while those loads are still in flight can also fail: the load callbacks touch a character object that is already gone, and tearing down a scene whose home was never set up breaks as well. Each option should land on its own joint with its own display setting, and leaving the scene early should be harmless.

The scene loops over optList.mOptionInfo and starts one coroutine per option. Each coroutine loads the option model, then its callback looks up the parent joint and the disp flag. It indexes the list with count, a variable declared outside the loop, not with the loop index. The callbacks run later, after the loop has finished, so they read count as it stands at that moment, not the entry their load was meant for. I don't want to untangle how count is bumped. I'll capture the loop index in a fresh local, optIndex, inside the loop body. Each closure then keeps its own value, and the joint lookup and weaponRenderer.enabled use it. Capturing i directly would not help, because a for-loop variable in C# is shared across iterations.

The callback also dereferences this.tmpChrObj with no check. If the character is destroyed, or the scene is torn down before the asset arrives, that throws. So the callback first tests tmpChrObj using Unity's implicit bool conversion, which also catches destroyed objects. If it is gone, the callback returns a CoroutineManager.Break, and the loaded asset is never instantiated. DestroyScene also assumes mHome exists. I'll return early when it is null, so a scene that was never fully set up can still be torn down. That early return also skips the IsSceneAcitve reset and re-enabling the Android back key, which is probably acceptable if a null mHome means setup never ran, but I should confirm that.

To test this, use a character with two or more options on different joints and different disp values. Each option should attach to its own joint and set its own renderer state. Also leave the scene mid-load, and call DestroyScene before setup, and check that neither throws.